The comment above the UpperAlphabet_Number case in the input-restriction switch misdescribes the handler bookkeeping. It says the case removes the other four handlers, which is wrong. Readers need an accurate description before anyone decides how to fix the handler logic.

Each case of the input-restriction switch subscribes its own KeyPress handler and unsubscribes the others. The comment on the UpperAlphabet_Number case says it removes the other four handlers. Reading the case, it sets ImeMode to Disable and unsubscribes NumberOnly and two more, three in all. It never unsubscribes AlphabetAndNumber. So switching from the AlphabetAndNumber mode to UpperAlphabet_Number leaves that earlier handler attached. The comment also presents double attachment on a repeated assignment as something special to this case. In fact every case uses += without first removing its own handler, so assigning any mode twice attaches its handler twice.

I am only rewriting the comment so it states both facts correctly. Changing the handler logic itself is a separate decision, and it deserves its own look at how these modes interact. A related test summary still cites "Issue 3"; I am trimming that reference so the summary simply describes the behaviour. Nothing here changes runtime behaviour, so no test needs adjusting.